The AD password verification test covers only a correct and a wrong password. An empty password is never exercised, yet under Mono it becomes an anonymous bind. The test should cover that case, confirm it fails, and check the exact error reported for every case.

Right now WeryfikacjaADWiazeSieHaslemUzytkownika is a theory with two rows: HASLO expecting success, and "Zle-haslo" expecting failure. On failure it asserts that blad equals "Invalid Credentials", and on success it checks the XML for the cn. An empty password doesn't fit that shape. Under Mono an empty password becomes an anonymous bind rather than a failed credential check. The anonymous session sees nothing in the directory, so the search should fail with "No Such Object" and not "Invalid Credentials". The hard-coded else branch can't express that.

I'll add a third parameter, oczekiwanyBlad, to every row: an empty string for the good password, "Invalid Credentials" for the wrong one, and "No Such Object" for the empty one. Then I'll assert blad unconditionally. That also pins down that success leaves blad empty, which is probably what the verification method already does, so I'll confirm it. I'll add a short comment on the empty-password row explaining the anonymous bind, because otherwise the expected message looks odd.